The vSphere SDK's metamodel enumeration API has gained a fourth constructor parameter, which probably makes the current three-argument constructor unavailable or ambiguous. As a result, the command wrappers in this file no longer build against it. They need to compile again and keep the same behaviour when they create the proxy.

In this file, two command classes override CreateApiProxy. Both return new VapiMetadataMetamodelEnumerationApi(client, client, configuration), passing the ApiClient twice (probably as the synchronous and asynchronous client) plus the IReadableConfiguration. Elsewhere the API class's constructor now takes a fourth argument. The three-argument call probably fails to compile now, or resolves to the wrong overload. I should check the real signature before deciding what to pass.

The least risky fix is to pass null explicitly as the fourth argument in both overrides. That keeps today's behaviour, assuming the new parameter is optional and null means "not provided". That assumption needs confirming in the constructor. Adding a default value to the constructor is the other obvious route, but it would touch generated API code and could clash with other overloads, so I prefer updating the call sites here. Other wrappers that construct similar API classes probably need the same update. A test should check that CreateApiProxy returns a working proxy and that CallApiProxy still lists enumerations as before.